The Arabic order details screen needs proper rows in its order list. Each item should show its picture, its Arabic product name, its service code and its service cost in dirhams, laid out consistently. As things stand, the page sets up its pop-up and pay buttons but never says how a row should look, so the list does not present items the way the English and other Arabic order screens do. The hardware back button also has to stop leaving this screen, so users cannot back out halfway through the order and payment flow.

Right now the constructor calls InitializeComponent, then hides the popup and paynowinactive and shows paynowactive. Nothing in this file assigns an ItemTemplate to orderdetailList. The list control exists, but no row layout is set for it in code. The page also does not override OnBackButtonPressed, so the hardware back button follows the default navigation and pops the page.

For the rows, I'll add a DataTemplate property whose getter returns a new template built from a factory. Each row is a ViewCell holding a grid with an auto-height name row and two fixed 20-unit rows, plus columns of 70, 20 and star width. The SVG image spans all three rows in column 0. The 20-unit column stays empty as a gap, and the three labels go in column 2. The image source binds through CachedImage.SourceProperty to itemmodel.img_file. SvgCachedImage is the FFImageLoading SVG control, and I expect it to take that property; I should confirm that the source actually resolves for SVG files. The name binds to itemmodel.product_name_ar. The code and price bind to sku_code and total_price on the item itself, each inside a formatted string next to a fixed Arabic caption.

Another Arabic page in the same work builds its template with a private nested class that exposes a LoadDataTemplate factory. I could copy that here, but a single property returning a DataTemplate lambda is shorter and keeps everything in one file. The getter creates a new template each time it is read, so I assign it once, right after InitializeComponent. The assignment has to come after that call, because orderdetailList is created there.

Span has no fluent way to attach a binding inside a collection initializer. So I'll add a small static SpanBindingExtensions class with initBinding(path). It calls SetBinding on Span.TextProperty and returns the span. The class sits at namespace level in DrasaVel.Views.ar. If another file in that namespace ever defines a class or extension with the same name, compilation will clash, so that still needs a look across the project.

There are some edge cases. Every label casts Application.Current.Resources["RegularArabicText"] and ["HeaderColor"] directly. If either key is missing from the application-level dictionary, for example because it is defined only on a page, building a row throws. I need to check that both keys live in the app resources. If itemmodel is null for an item, the nested bindings simply produce empty text and no image, which is acceptable. The price caption has no trailing space before the bound value, so I'll check how that reads on screen. For the back button, returning true from OnBackButtonPressed swallows the hardware press entirely on Android. Any exit from this screen then has to come from an in-page control, and it still needs a look that the page's own header or buttons provide one. Otherwise users could be trapped.

A test should create a row from the template and check that it yields a ViewCell whose grid has three rows and three columns. It should check that the image spans three rows in column 0 and that the three labels sit in column 2, rows 0 to 2. It should bind a sample item and assert that the name, sku_code and total_price text appear. A second test should assert that OnBackButtonPressed returns true.